The dashboard test picks the year combo entry at a fixed position, index 40, to reach a month with no indicators. It depends on how many years the combo lists and on what that year happens to contain, so it can break or mean something different as the list changes. It should instead always choose a month that has not begun yet.

Right now the test for the A6 dashboard sets cmbAno.SelectedIndex to 40 and calls cmbAno_SelectedIndexChanged. It then asserts that tabChart is hidden and that lblDataGeracao shows "Os indicadores não foram gerados nesse mês e ano". Index 40 is a magic number. It only works if the combo has at least 41 entries and if the year at that index happens to lack indicators for the selected month. If the year range grows or shifts, the index can fall out of range or land on a year that does have data.

I will select the last item, Ano.Items.Count - 1. That is probably a future year, so the month has not begun and cannot have indicators. This keeps the test tied to meaning rather than position. That holds only if the combo is ordered by ascending year with a future year at the end, which I still need to check in the screen's population code. The assertions stay the same. I also update the comment to say a month not yet begun has no indicators.